The session wrappers in this interop layer turn native-style pointers into the typed pointers the Parasolid unsafe API expects, but many calls go through helpers with opaque names such as ceb, cea, der, dgi, dcj, cni, cif, cdx and cmu. Nobody can tell from a call site which target type a helper produces, so reviewing or extending a wrapper means hunting down each helper. I want every session wrapper to use converters whose names state their target type, matching the descriptive helpers already used elsewhere in this class. Behaviour must stay exactly the same.

Most PK_SESSION_* wrappers take raw pointers (int*, double*, sbyte*, PK_int_array_s* and so on) and pass them to the matching SESSION method, converting each pointer on the way. The code mixes two naming styles. Some converters say what they produce: makepointerPK_LOGICAL_t, castPK_SESSION_ask_max_threads_o_t, makefromPK_int_array_t, and the makepointerPK_SESSION_ask_max_threads_o_t and makepointerPK_SESSION_schema_version_t helpers defined in this file. Others are terse names whose meaning is unclear. PK_SESSION_ask_mark even mixes the two in one call, with dcj for the mark and makepointerPK_LOGICAL_t for at_mark.

The problem is readability and maintenance, not behaviour. In ask_max_threads, ask_partitions, ask_tag_limit and the other int out-parameters, ceb plainly turns int* into the API's int pointer, but the name gives no hint of that. The same holds for cea on doubles, der for the kernel version struct, dgi for the behaviour struct, cif for int arrays, cni for part arrays, cdx for narrow strings and cmu for PK_UCHAR_t strings. In that last case, receive_u and receive_version_u need a different converter from the char-based calls, and two short names make that distinction easy to get wrong.

My plan is to replace each terse call with a name built from the makepointer prefix and the target type. ceb becomes makepointerint, cea becomes makepointerdouble, der becomes makepointerPK_SESSION_kernel_version_t, dgi becomes makepointerPK_SESSION_behaviour_t, dcj becomes makepointerPK_MARK_t, cni becomes makepointerPK_PART_t, cif becomes makepointerPK_int_array_t, cdx becomes makepointerchar and cmu becomes makepointerPK_UCHAR_t. I could wrap the short helpers in new aliases, but that leaves two names for each conversion. Keying the name on the target type also avoids relying on overloads, because the C# parameter types here (int*, int**) are shared across many distinct API types.

Short helpers of this kind appear in the partition, mesh-topology and appitem wrappers, and those files are being converted the same way: ceb becomes makepointerint everywhere, and cni becomes makepointerPK_PART_t in the partition code too. Every target name I use must exist exactly once in the partial class Module1. Each one needs to be either a renamed definition of the old helper or an existing helper with the same body. I still need to check whether any of the old short names are called from files outside this set, and whether makepointerint or makepointerchar already exist under those names. A duplicate definition in a partial class would not compile.

On edge cases, I leave the string paths that depend on use_dotnet_strings alone. Only the non-.NET branch in comment, receive, receive_u and the two receive_version functions changes its string converter. The version out-parameter changes in both branches. I also keep castPK_PARTITION_t in ask_partitions, castPK_behaviour_status_t, and the makefrom helpers for by-value arguments, because their names are already clear. Each new helper's pointer type must match exactly what the corresponding SESSION parameter expects; if they differ, the call will fail to compile, not misbehave at run time.

To test this, I build the project first, since most mismatches show up at compile time. Then I call a few wrappers against a live session and confirm the status codes and out-values match what they were before the rename: ask_precision and ask_mesh_angle for doubles, ask_tag_highest for ints, ask_kernel_version for the struct, and ask_rebuild_history for the int array. Calling receive_version with use_dotnet_strings off checks the char path, and the _u variant checks the PK_UCHAR_t path.